The ScanMetrics class exposes its per-tach log as a property named TachLogLog. The doubled "Log" is a naming wart: it reads like a typo, it sits oddly next to neighbours such as WindowLog and TachLogTachCount, and it shows up in every consumer and serialized view. Rename the public property to TachLog so the API reads cleanly and matches the other log members. Behaviour must stay exactly the same: same parsing, same filtering of empty entries, same default. Only the name and its mentions change.

Today ScanMetrics declares a ScanTachLogEntry[] property called TachLogLog. The constructor initialises it to an empty array, and ScanMetricsParser fills it. The parser reads ScanTachLogEntry.ExpectedSize times ScanMetrics.TachLogEntryCount bytes into a local named tachLogs. It parses them through a PacketedArray<ScanTachLogEntry> parser, drops entries whose TimeStamp is TimeSpan.Zero as unused slots, and assigns the result in the object initializer. None of that logic is wrong. The only issue is the stuttering name, and a comment in the parser repeats it.

I'm renaming the property to TachLog and touching everything in the file that names it: the constructor initialisation, the declaration, the parser comment, and the initializer assignment. In the parser the natural local name for the result becomes tachLog. That would collide in spirit with the raw byte buffer, currently tachLogs, which differs by only one letter, so I'm renaming the buffer to tachLogBytes to keep the two clearly apart. I'm not adding an obsolete alias forwarding to the old name. That would keep the awkward name alive, and the rename is meant to be a clean break.

Since TachLogLog is public, other projects, serializers, UI bindings or tests may refer to it by name. Those call sites still need a search and update, and any persisted or JSON form keyed on the property name probably changes too. A test should confirm that parsing a buffer with some zero-timestamp entries still fills TachLog with only the non-zero ones, and that a new ScanMetrics has an empty TachLog rather than null.